Races launched from the multiplayer modes are currently filled with the normal race's non-career teams, not the opponents the mode picked and not the team the player selected. The race should field the mode's chosen opponents, with the head-to-head rival first, plus the player's selected team, so that matchups are what the mode promises.

Today the multiplayer weekly handler inherits everything about team selection from GameplayControllerHandlerNormal, so it probably uses whatever list the normal race builds from non-career teams. Its summary says as much. That is why multiplayer races show the wrong riders: the handler never consults MultiplayerStateData, where the mode has already stored CurrentMultiplayerOpponents and SelectedTeam. The fix is to override GetTeamsForRace here. I build a new list from the opponents, keeping the mode's order so the rival stays first, then append the selected team. I copy into a new list rather than adding to the opponents collection itself, so the mode's stored state is not changed on every race.

I still need to check that the base class really exposes GetTeamsForRace as virtual, and whether anything downstream relies on the player's team being last or being at a fixed index. SelectedTeam could be null if a race starts before selection, and that is worth a look. I also update the class summary. A test should assert the order: opponents in their given order, then the selected team, and no extra non-career teams.